The building tests never check that a building can be demolished from its own panel. I want a test showing that opening the farm's panel and confirming demolition through its dialog actually reaches the server and puts the farm in the city's destroy queue.

Right now the building tests load city 1 with its farm through Loaded(), but nothing goes through the demolish path. That path runs through several steps: opening the building panel with PanelManager.OpenBuildingPanel, the BuildingRemoveBlock whose button has to be enabled, then the DeleteBuildingDisassembleBlock confirmation dialog. A test should drive exactly that sequence with enough resources, State(5000). It should then wait until the server has received "act.bdd" and city.DestroyQueue holds one entry whose Key is "farm".

The fragile part is timing. A control can exist before the panel has finished opening, so a click could land too early. Rather than adding fixed waits, I'll write a small Find<T> helper. It runs GameRun.RunUntil until GameRun.Find<T> returns the control and PanelManager.Instance.IsPanelOpening is false, and it fails with the type's name so the message shows which control never appeared. I'll use it for both blocks. The final check also goes through RunUntil, because the server round trip is asynchronous.